The free camera script keeps its base look speed in a field named `s`, and the depth-of-field key handlers use throwaway names `clone1` and `clone2` for the settings they edit. Anyone reading the controller speed logic has to track down what `s` means, and the comments lean on that cryptic name too. I'd like these renamed to names that say what they hold, with the comments updated to match. Behaviour must not change at all: same controller multiplier, same focus step, same Start-time capture. The point is only to make the camera code easier to maintain.

Right now `Start` copies `speed` into a private field `s` after locking and hiding the cursor and setting `FolderInfo.text`. Every tick, the controller check rebuilds `speed` from `s`. If `InputControl.Instance.GetInputType()` reports `Controller`, speed becomes `s * 8`. Otherwise it is `s`. The XML doc on the field already says "Base look speed, copied from speed in Start", so the intent is clear, but the one-letter name forces readers to hunt for that doc. I'll rename the field to `baseSpeed`, which reads correctly at every use site. I'll also rewrite the two comments so they name `baseSpeed`, keeping the eightfold explanation and the 15 to 120 example.

I'm keeping the field rather than reading `speed` directly. The comments point out that `speed` is overwritten each tick, so using it as its own base would compound the multiplier. The separate stored base is what stops that, so only its name changes. I'm also not turning it into a property or serializing it. It stays a private field set once in `Start`, which keeps the lifecycle identical.

In the depth-of-field handlers for Alpha1/Keypad1 and Alpha2/Keypad2, the `DepthOfFieldModel.Settings` struct copy is named `clone1` and `clone2`. Each handler fetches `settings`, adjusts `focusDistance` by 0.1 (down for 1, up for 2) and assigns the struct back. I'll call both locals `dofSettings`. Each lives in its own if-block, so the same name doesn't clash. The read, modify and write-back pattern stays exactly as is, because writing to the copy alone would do nothing, as the existing comment explains. I'm leaving the repeated `GetComponent<PostProcessingBehaviour>()` calls alone, since caching them is outside this rename.

The change stays inside this class because `s` is private, so nothing elsewhere should reference it. A quick project search for the name is still worth doing in case some code reflects on it. The main risk is a missed reference that breaks compilation, and the compiler catches that. A test should confirm that, after `Start` with some configured speed, controller input gives eight times that value and keyboard input gives the value unchanged. Holding 1 or 2 should still move `focusDistance` by 0.1 per tick in the right direction.